When two users add a product to the same company at the same time, both can be given the same ProductID. The next ID is computed as the highest ID in that company plus one, and then the row is inserted as a separate step. Nothing stops another save from reading the same maximum in between, so duplicate IDs get saved within one company. Adding items must always produce a unique, sequential ProductID per company, even when saves happen concurrently. Editing existing items should behave as it does now.

Right now SaveItemDetails, in add mode, runs "SELECT IFNULL(MAX(ProductID) + 1, 1) FROM products WHERE CompanyID = ..." on the shared cmmMySql command. It stores the result in lastItemInsertID and later runs the INSERT as a second statement. The existing comment even admits there is no lock between those two statements. Two concurrent adds for the same company can read the same MAX and both insert it. Because IDs are per company and not an auto-increment column, the database won't sort this out by itself.

I'll start a transaction on cmmMySql.Connection before the SELECT, attach it to the command, and add FOR UPDATE to the SELECT. That way the company's product rows stay locked until the INSERT commits. This is probably InnoDB; a MyISAM table would ignore this, so I need to check the engine. I'll keep the per-company MAX+1 scheme rather than switching to an auto-increment column, since other code relies on that numbering. A transaction is needed only for Add, so itemTrans stays null on edit and the UPDATE runs as before.

The try block has to move up so that it covers the SELECT too. If the SELECT or the INSERT fails, the transaction is disposed in finally, and with MySqlTransaction disposing an uncommitted transaction rolls it back. Finally must also set cmmMySql.Transaction back to null, because the command is shared and a stale transaction would break later commands. Commit happens right after ExecuteNonQuery. One edge case is the first product of a company: there are no rows for FOR UPDATE to lock, so the gap lock has to cover that case, which is worth testing. A test should run two parallel adds for the same company and check that the two IDs are distinct and consecutive. It should also check that a failed insert leaves nothing committed and that the command's Transaction ends up cleared.